The hero altar screen code no longer lines up with the rest of the altar UI. Its slot bookkeeping refers to selection dictionaries on HeroAltarFrame under names that the frame and its sibling scripts (the hero-choose list and HeroChooseItem) do not share. Its slot-reset code also points the unlock and frame sprites at an atlas that is probably the wrong one. The altar wrapper should read and write the same two slot dictionaries as the other altar scripts, and it should take those sprites from the atlas that holds them. Manual and automatic sacrifice selection should behave exactly as before.

HeroAltarFrameWrapper tracks six sacrifice slots in two dictionaries on HeroAltarFrame, both keyed by slot index. One maps the slot to the chosen IExtensible, which is either a PBViewHero or a PBViewSoulFragment. The other maps the slot to a count. Today the wrapper reaches them as selectedList and selectedNumList. The choose-frame wrapper and HeroChooseItem are being moved onto alreadyPutinedPbViewIDictionray and the MaxViewCount limit. Once that happens, the altar wrapper is the odd one out. It either fails to build or, worse, keeps its own separate view of the selection, and then the choose list and the altar slots drift apart.

The fix I want is to point every access in this wrapper at alreadyPutinedPbViewIDictionray for the selected items and selectNumberPutin for the counts. I could keep the old names alive as properties on HeroAltarFrame that forward to the new dictionaries. That would leave two spellings for one piece of state, and the reason for this work is to get a single shared selection that the choose list, the item toggles and the altar slots all agree on. So I'll rename the call sites and skip the aliases. The class summary and the inline comments name these dictionaries, so they have to follow the rename. If they don't, they will describe fields that don't exist.

The invariants must survive the rename. QuickCloseHero removes one index from both dictionaries and then calls ManualSelectedAltar to redraw everything. ManualSelectedAltar loops over the item dictionary and indexes the count dictionary with each key, so any key that is present in the item dictionary and missing from the count dictionary throws. The auto-select path clears both dictionaries before it refills them. For each auto-picked entry it adds the same index to both: a count of 1 for a hero, or Mathf.Min(HERO_SCULTPURE_NEED, owned count) for soul fragments. With a cap of 10 and 25 owned, for example, the slot gets 10. I'm keeping every one of these paired operations exactly as it is and only changing which members they touch.

The sprite fix is separate but sits in the same reset routine. When a slot that has a LotteryItem is cleared, the routine sets Icon to "icon_unlock" and IconBackGound to "button_frame" and turns on the plus marker. Both sprites currently come from UIUtils.IconAtlas, and I'll switch both to UIUtils.commonAtlas. I still need to check that commonAtlas really holds both sprite names, since a missing sprite in NGUI just renders blank, with no error. Slots that have no LotteryItem are skipped entirely, and that stays the same.

Beyond this file, anything else that still uses selectedList, selectedNumList, altarSelectedIdolDic or MaxHeroNum needs a search. The ShopItem change from Info.GoodsData to Info.storeInfo is in the same sweep, but it doesn't touch the altar logic.

For verification, the first gate is the project building with no leftover references to the old names. After that, a test should pin down four things. Auto-select must give both dictionaries identical key sets. A soul-fragment slot must store the capped count, not the owned count. Quick-closing a slot must remove the key from both dictionaries, and the redraw after it must not throw. A cleared slot must show icon_unlock and button_frame from the common atlas with the plus marker visible. It's also worth checking that the choose frame's counter over MaxViewCount matches the number of filled altar slots after a manual pick, because that is the kind of mismatch this work is meant to prevent.